The product management page misbehaves when a product has no custom-field (udef) record yet. Opening such a product can freeze the browser, and every re-render can post another empty record to the server. Page initialization also runs as fire-and-forget work that the framework cannot await. Loading a product without custom values should stay responsive and create exactly one record. The stored record should then show up once the server confirms it.

Today `OnInitialized` is declared `async void`. Blazor therefore neither awaits the product and document loads nor observes any exception from them. Switching to `async Task OnInitializedAsync` fixes both, and the framework re-renders when the task completes. The missing-udef branch is worse. It fires a POST through `Task.Run` without awaiting it. It then blocks on `.Result` of a second `Task.Run` GET. On WebAssembly that synchronous wait on an async HTTP call is probably what hangs the UI thread. The GET can also race the POST and come back empty. Because nothing is added to `udefValuesList`, the lookup fails again on the next render and posts again.

I add the new `ProductUdef` to `udefValuesList` straight away and use it as `checkUdef`. The rest of the method, including `GetUdefValues`, then runs synchronously on the cached empty record. A separate method, started without being awaited, does the POST and then the GET in order. If the GET returns a record, it swaps that record into the list by `IndexOf` and calls `StateHasChanged`. If the entry was already removed, the index check skips the swap. A failed POST is not reported here. A test should check that repeated renders for one product post only once and that the list ends up holding the server's record.